The codebase still uses the old GALVOFEN name for its namespaces, but the product and its assemblies now go by DPMS. Every UI form, including the employer maintenance form, should live under and reference DPMS namespaces so the solution builds and reads consistently.

Today frmMaintEmployer sits in GALVOFEN.UI.Forms.Maintenance and imports GALVOFEN.Business.Personal. Its save path also casts bsEmployer.Current to a fully qualified GALVOFEN.Business.Personal.TEmployer. Once the business layer is renamed to DPMS.Business.Personal, both the using directive and the qualified cast break. The form's designer partial has to move to the same namespace or the two partial halves stop being one class. That partial also names PhoneNumberEdit, ZipCodeEdit, BackgroundColorErrorProvider and the bsEmployer data source type with full GALVOFEN paths, so those need the new names too.

I'm doing a plain rename, with no aliases or shims keeping the old namespace alive, because the other forms are being renamed the same way in the same pass. I'll leave the qualified cast written out and only change its prefix, so the IsValid logic and what the form does stay the same. Type names with the old brand inside them, such as GALVOFENDateEdit becoming DPMSDateEdit, have to be caught as well. A clean build of the whole solution is the real test. Resource and designer references that name types by string probably need a look as well.